The table-definition files for the database check carry redundant explicit casts in their column, index and table initializers, such as (short)1 inside short arrays and (long)10 on integer fields. The casts add noise and make the hand-checked key-length and record-size values harder to read. The literals should be written plainly, with the same values, the same types and the same behaviour.

In the APPTPROV index list, both stHdrOO4Oindex entries build siColIdxId with new short[] {(short)1, (short)2} and new short[] {(short)2}. The cast is redundant. A constant int literal inside a short array initializer converts implicitly when it fits in range, and 1 and 2 fit. Other definitions already use the bare form, for example PROBSLEV's new Int16[] { 1,2 }. The casts are probably left over from generated code, and they clutter lines whose comments explain lKeyLen arithmetic, such as 23 = (8+2) + (11+2).

I am dropping the casts rather than introducing constants or helpers, because the values mean exactly what they say and nothing else depends on them. The only edge to watch is a cast whose target type differs from the field type, or a value that does not fit. Here every literal is small, so the compiled values are identical. The same cleanup applies to the sibling table files: APPTIND, APPTINIT, APPTRECL, APPTHIS, PROBSLEV, BOOKCHR and BILLREF. There, casts like (int) or (long) on lPrec, lKeyLen and lRecSize go away too. A check that the built index and column definitions still compare equal field by field to the current values, especially siColIdxId order and lKeyLen, pins down that nothing shifts.